The test classes carry job codes such as HR1, HR3, HP5 and IT4. These appear in method names and in the comment at the top of each class. Nothing in the project explains what the codes mean, and they do not line up cleanly: HR4 names both the recruitment flow and the Bharati report, and Payroll's header claims HR5 to HR7 while one of its tests is tagged HR8. Since the codes help nobody reading the tests and can mislead them, the test names and class comments should describe only the screen and the behaviour being checked.

In the Employee tests, each [Fact] name is built from three parts: the screen, a job tag, and a sentence about the behaviour. Examples are EmployeeMaster_HR1_SavesEmployeesWithNextCode…, EmployeeLeave_HR3_…, Recruitment_HR4_… and EmployeeReport_HR10_…. The class comment also opens with "Employee (HR1-HR5, HR8-HR10)". The Payroll, Help and Income tax files are written the same way. The ICard, Accounts, Presence and Certificate classes have comparable ranges in their header comments.

These tags come from some outside numbering that nothing in the code defines. So a name like HR9 tells the reader nothing, and it will also go stale without anyone noticing. Some of that has already happened. EmployeeBharatiReport is tagged HR4, which is the same tag as the recruitment test. MahekamDetail sits in PayrollTests and is tagged HR8, but that class's header lists HR5-HR7 and HR11-HR14. The Employee header, on the other hand, does cover HR8. The screen name and the behaviour sentence already say what each test checks, so the tag adds only a risk of being wrong.

One alternative is to keep the codes and fix them, for example by moving MahekamDetail or correcting the ranges. That would still depend on a list that lives outside the code and would have to be kept in step with it. Another option is to put the codes in xUnit Trait attributes. That keeps the tagging but does not explain it, and no test filter in the code seems to need it. The simplest fix is to remove the tag segment from every method name and the parenthesised range from every class comment, and leave everything else as it is. The remaining part of each name, such as EmployeeLeave_SavesTheEditOfALeaveThatTookTheWholeBalance, still reads as a full description.

The risk in renaming is a collision. Removing the tag could make two names in the same class identical. In this file the EmployeeMaster tests still differ by their descriptive suffix once HR1 is gone: SavesEmployees…, OpenedInTheMainWindow…, and FindsAnEmployee…. The same holds for the two EmployeeLeave tests and for the pair of IncomeTaxReport tests in the income tax file. The test bodies do not change, and the comments inside them that refer to menu handlers, such as mnuEmployee_LeaveMaster and mnuComputerPaybill_Code_30, stay, because those are real identifiers in the program.

Other places also need the same treatment so that the naming is consistent across the project. That includes the Payroll, Help and IncomeTax method names and the header comments of ICard, Accounts, Presence and Certificate. There are probably more test files with the same pattern beyond the ones I have listed. I should search the test project for the tag pattern to catch them. I should also check whether any run script, CI filter, or documentation selects tests by the old full names. If something does, it would silently match nothing after the rename, and that would need updating.

Nothing here changes what the tests do, so no new test is needed. The check is that the project builds, that the same number of tests is discovered as before, and that all of them pass under their new names. Running a search for the old tags afterwards should return nothing, which confirms the cleanup is complete.